The business layer for scanned dossiers (HoSoQuet) no longer compiles against the current data layer. The status column on HoSoQuet is now exposed as TrangThai, and the Status member that every "select by key and status" method filters on no longer exists. The same rename runs through the other entities, such as GiayChungNhan, SaoLuuDangKyHangMucNha and HanChe. The lookups by old entry number, old entry date, old original-dossier number, and before and after certificate must keep filtering on status as they do now, and the project must build cleanly again.

Every lookup method in this class builds an EntityCollection from HoSoQuetEntityFactory and a RelationPredicateBucket with two equality predicates. The first compares a key field to the caller's value. The key is SoVaoSoCu, NgayVaoSoCu, SoHoSoGocCu, GiayChungNhanTruoc or GiayChungNhanSau. The second compares HoSoQuetFieldIndex.Status with the bStatus argument. The bucket then goes to an adapter from DataAccessAdapterFactory.CreateAdapter(). In the hunks where the fetch line appears, it is FetchEntityCollection with iTop and sorter. Each key appears in two methods, so there are ten status predicates in all.

The data layer now names the status column TrangThai, so HoSoQuetFieldIndex.Status no longer resolves and the file stops compiling. The sibling business classes hit the same break. GiayChungNhanFieldIndex, SaoLuuDangKyHangMucNhaFieldIndex and HanCheFieldIndex all move their status filters from Status to TrangThai. I can't leave this class on the old name while the rest of the BLL moves, so I follow the same rename here.

The fix is a straight substitution. Each of the ten status predicates uses HoSoQuetFieldIndex.TrangThai and keeps everything else. The Equal operator, the bStatus value, the order in which predicates are added, and the iTop and sorter arguments to the fetch all stay as they are. One alternative is to keep Status as an alias in the generated DAL enum. That would push a hand edit into generated code that would probably be lost on the next generation, and it would clash with the sibling classes, which already use the new name. Another option is to factor the repeated two-predicate bucket into a helper. That would shrink the duplication, but it mixes a refactor into what should be a mechanical, easy-to-review rename. I keep the methods as they are.

While in the file, I also drop the using directives for PRIRAVIA.DAL.DaoClasses and PRIRAVIA.DAL.LinqSupportClasses. This class only uses HelperClasses, FactoryClasses, the field-index enums and the adapter, so nothing here needs those namespaces. The sibling files make the same cleanup with DaoClasses and SD.LLBLGen.Pro.LinqSupportClasses. That suggests those namespaces are probably gone from the current DAL, or at least unused. I still need to check that nothing else in this file refers to a type from them, since any leftover reference would break the build.

The rename only means the same thing if TrangThai maps to the same database column, with the same type, that Status did. If the type changed, for example from bit to something else, passing bStatus as a boolean could compile but match different rows. I still need to look at the HoSoQuet entity definition to confirm this. Beyond this file, other callers may refer to HoSoQuetFieldIndex.Status or to an entity Status property. Likely places are other BLL classes, UI code that builds its own filters, and sort expressions. A project-wide search for .Status on the renamed entities should find them, and they all need the same treatment before the solution builds.

A test should fix the behaviour each method had before. Seed HoSoQuet rows that share a key value but differ in status. Then check that each of the ten lookups returns only rows whose status equals the requested value, that iTop limits the count, and that sorter ordering is applied. A build of the whole solution is the first check, since any missed Status reference fails at compile time.